The costume-change test for 百 (J13) covers only the simplest case: she wears her uniform set, the lesson T-shirt goes on with her default bottoms, and the save is checked. It never covers the case where she picks a jacket whose matching skirt she already owns. In that case the default bottoms should stay with the jacket, and the skirt's row in the list should show its set bonus. The test should go on to that second change and check both the saved costumes and the set-bonus mark, so a regression in pairing or in the set-bonus display is caught.

Today ChangeCostumeSavesTheActorsCostumes enters the edit screen and finds the row for costume 3001. It taps the row's button, waits for the comparison window and clicks its change button. It then waits until actor 1's saved costumes read "[3001,3002]" and the window is gone, and checks that the listed selection is 3001 and 3002. That is one change only. The stage jacket 3003 and its skirt 3004 are probably not in the default user data, so nothing in this test reaches the set-bonus path.

I will first give the user costumes 3003 and 3004 through ChangeUser. Each gets a level 1 entry shaped like the others in the list, with maxLevel 30, exp 0 and nextExp 100. I will then move the tap, compare and save sequence into a helper, Change(costumeId, saved), so it can run twice without copying the wait logic. The helper asserts the window opens and waits for the saved JSON to match. It also waits for the window to close, and passes Engine.Dump() as the failure message on that wait, because a window that never closes is the hard case to diagnose. The listed-selection check stays in the test body after the first change, since it belongs to that step.

The second change puts on 3003 and expects the save "[3003,3002]". That means the jacket keeps the bottoms 3002 from the first change; it does not swap in the held skirt 3004. Afterwards the test checks that 3004's listed entry has isSetBonus true. The row then blinks because the skirt would complete a set with the worn jacket. This depends on the production pairing and set-bonus logic, which still needs a look to confirm that 3003 and 3004 form a set and that the list refreshes after the save. If it does not, this test will expose it.